When a unit that never applied its stat modifier is destroyed, its stat modifier is still taken away. A ghost or preview is one such unit. This skews the player's or unit's stats. Removal should only undo a modifier that was actually added, and only once, so that real units spawned together fight as expected.

Today AddStatMod walks Model.EntityConfig.StatModEffects and returns after the first Player or Self effect. RemoveStatMod mirrors that and also returns after the first match, but it runs unconditionally whenever it is invoked, probably from a destroy or death hook, given its ignored Entity parameter. A ghost never calls AddStatMod, yet its removal still subtracts the modifier from the target. Nothing stops a second removal after one add either. Either case leaves stats lower than they should be.

I could special-case ghosts inside RemoveStatMod. A private StatModAdded field is simpler: AddStatMod sets it, and RemoveStatMod returns early unless it is set, then clears it. That covers the ghost case and repeated removals, and it keeps add and remove symmetric without knowing why an add was skipped. A later add re-arms it. The entity test should spawn a gun turret for Player1 and a light tank for Player2 as real units, wait, and assert that the tested entity's health drops below 950, which shows they fight.